Tapping a bird while the game is running should make it disappear. Today the test only taps after the game has ended and time is frozen, so it never shows that tapping works during play, which is the behaviour players rely on.

The test waits 1 second, checks that a single "Pajaro(Clone)" sits at y equal to -2, then waits out the rest of the round. Only after the panel, "Congratulations" and "YouAre" are on and Time.timeScale is 0 does it run "tap Pajaro" and expect Named("Pajaro") to be empty. A tap at that point says nothing about play. I want to tap right after the bird appears and check it is gone, while the game is live. The supporting game-side change in other files is probably the tap handling on the bird.

Moving the tap earlier has knock-on effects. The later checks wait 78.9 and then 0.1 more, and assert that every entry in birds has x equal to 5. Removing the first bird early must not break those, so I still need to confirm how birds is gathered and whether later spawns fill it. I also need to check whether Named("Pajaro") matches the "(Clone)" instances, or the emptiness check could pass trivially. The test should pin down that the tapped bird is removed at once, with no extra wait, and that the end-of-game state is unchanged.